The facility-filtering method that takes a section works on a local alias, retSection, which is just the same object as the section passed in. This suggests a copy that does not exist and hides the fact that the filtering mutates the caller's section. The method should read plainly as in-place mutation, and its behavior should stay the same.

Right now the method assigns `var retSection = section;` and then returns retSection on the early exit for `eStrainIsHcTrain.None`. At the end it sets retSection.Facilities to null when facilityList is empty, or to facilityList.ToArray() otherwise, and returns it. Since retSection is only a reference alias, nothing is ever copied. The comment above already warns that the section is changed in place, so the alias adds nothing and misleads readers. I am dropping it and using `section` directly in both returns and in the Facilities assignment. I am not introducing a real copy because callers may depend on the in-place update the comment describes.

Behavior should not change at all. The early return still hands back the untouched section. The empty-result case still stores null rather than an empty array. Callers that share the object still see the filtered Facilities. A test should pin all three: the same reference comes back, a None strain keeps every facility, and Facilities is null after filtering when nothing qualifies.